Bosses should be able to keep an earlier phase's attack running after the next phase starts, so phases can stack. Boss1 is not meant to stack. Its phase 0 circle pattern must stop when phase 1 begins, or the player gets doubled bullet rings.

Today `iniciarComportamento` in Boss stops `ultimaCoroutineUsada` before starting the next `R_comportamento`. I am removing that stop so earlier phases can keep going, and they stay listed in `R_comportamentos`. Boss1's loop runs `while (true)` and reads `comportamento` live. Once it is no longer stopped, the phase 0 coroutine would switch to phase 1 behaviour itself. That means two coroutines, each firing the circle and the aimed spread at 1s.

To fix it, I capture the phase at entry into a local `fase` and use it for the initial delay, the aimed-shot check and the wait. The loop runs only while `comportamento == fase`, so each phase's coroutine ends itself. I prefer this to keeping a stop in the base, because other bosses may want overlap. The condition is checked after every wait, including when the phase changes during the initial delay. In that case the old routine exits without firing another volley. A test should advance Boss1 a phase and check that only one circle pattern keeps firing.